Dragging a row in the value grid to reorder a line's values does not reliably save the order the user sees. The dropped row gets the target's number and the rest are left to validation to sort out. The values should be saved in exactly the order the user arranged them by dragging, so the sequence of sections stays what was intended.

Today MoveSelectedRows receives an ObjectDataContainer built by the grid. It is a copy of the value table in which the dragged row has taken the target row's SegmentNumber, or one past the count when dropped below the rows. That container goes to the MoveAndSaveValues command, and its first table is passed to Succeeded. The real order then depends on how validation resolves the duplicate number, which is fragile. I want the grid to send only the ValueIds in their new order. The business side then numbers SegmentNumber from 1 in that order on a copy of the object's own values, and validates and saves as before.

This method then just forwards the id array as cmd.Data. It can no longer pull Tables[0] out of it, so it passes null to Succeeded. I still need to check that Succeeded copes with a null table. A test should drag a row above and below the others, then check the saved SegmentNumbers follow the dropped order.